Before applying migrations, the SQLite migration runner checks that every table, index, trigger and view created by already-applied scripts still exists. Otherwise it refuses to touch the database. This check wrongly fails in two cases. A later applied script may legitimately drop or rename an object. A script may also use "CREATE ... IF NOT EXISTS", which the check misreads. Healthy databases are then reported as missing required objects and cannot be upgraded. The check should only demand objects that are actually expected to exist.

The verification loop walks every migration with Version at or below current. It regex-matches each CREATE TABLE/INDEX/TRIGGER/VIEW in the SQL and queries sqlite_master for that type and name. If the count comes back zero, it throws DatabaseException. There are two gaps. First, with "CREATE TABLE IF NOT EXISTS foo", the name group lands on "IF", and the space after it satisfies the trailing whitespace requirement. So "IF" is the name that gets checked, and since sqlite_master holds no table named "IF", the check throws. The real object is not checked. Second, a table created in version 3 and dropped or renamed in version 5 is still required, so a correct database throws.

I'll make the optional "IF NOT EXISTS" clause part of the CREATE pattern before the name. Then, before querying, I'll skip any match that a later applied migration removes. "Later" is restricted to Version greater than the creating migration and at most current, so pending scripts don't excuse anything. A helper scans that set for "DROP <type> [IF EXISTS] name", using the lowercased type and a trailing negative lookahead so dropping "foo" doesn't match "foo_old". For tables it also scans for "ALTER TABLE name RENAME TO". The name is passed through Regex.Escape and allows optional double quotes, mirroring the CREATE pattern. I'm deliberately not trying to fully parse SQL. Simple regex matching is consistent with the existing approach.

There are edge cases I accept. A drop followed by a re-create in an even later script is still checked via that later script's own CREATE. Dropping a table implicitly removes its indexes and triggers, but that isn't detected. Tests should cover the IF NOT EXISTS case, drop-then-verify, rename, a drop in a pending migration still failing, and the prefix name not being excused.